Two problems show up in the element editor. First, when the up border's text margins are set at the current zoom, that border turns solid red, which is a leftover debug colour. Second, the method that hides the text decorator and sizes the text element crashes when that text element is null. Both should behave cleanly.

In the block that calls DimensionaThumbs(true) and sets brdUp.TXTXY.Margin from Manager.ZoomFactor, the code also sets brdUp.Background to Brushes.Red. That is probably a debugging aid that got left in. It paints the border red whenever this branch runs, so I am deleting that one assignment. The margin logic and the TXTWH null check stay as they are.

Further down, after TextDecoretor is collapsed, the code writes ElementoTesto.Width and ElementoTesto.Height through CommonData.Utility.DimSafe without checking for null. The comment there already says ShowSelector guards the same field. I am wrapping the two writes in the same kind of null check, so a missing text element just skips the sizing. The Background = Brushes.Transparent line stays outside the check so it still always runs. A test should cover two cases. With ElementoTesto null, the call must not throw and the background must still end up transparent. With it present, its size should match DimSafe of WidthContent and HeightContent.